The N810 cash-flow adjusted slip screen refers to debit/credit side and master lock values by names that no longer match the shared journal enumerations, so the client probably no longer builds. Other journal screens and common helpers have the same mismatch. The screen should use the current names while keeping exactly the same behaviour. That covers filling the balancing amount, reading and writing account, Hojo, Sho, department and money values per side, and offering only unlocked Hojo entries in the reference dialog. Nothing users see should change.

Today this screen chooses a side with DrCrMode.Debit and DrCrMode.Credit. It does this in the balancing-amount routine, in every paired getter and setter that reads or writes a Dr or Cr field on m_BECashFlowAdjustedSlip.DataList[row], in the lookup that returns m_DrDefine or m_CrDefine, and in the cell-name mapping that turns names like "DrMoney" or "CrBuText" into a side. The reference dialog's Hojo list is filtered on KmkLockType == MasterLockType.OK. The same file already returns DrCrMode.None for cells that belong to neither side, so None is the one member name this code shares with the current enum.

The cause is probably a rename in the shared enumerations. The side members are now Dr and Cr, and the "no lock" value of MasterLockType is None. The same rename shows up in the common allocation helpers and in the A250 and A260 screens, which move to Dr/Cr, MasterLockType.None, BuManageMode.NotManage, JournalNumberMode.Manually, JournalClass.Normal and LabelStateType.New. A250 used MasterLockType.Normal where this file used OK. Two different old spellings for one value point to call sites that drifted apart, and that makes the case for adopting the current names everywhere. I am not going to add aliases or keep the old names alive in the enum.

The fix here is purely a rename. Each Debit becomes Dr, each Credit becomes Cr, and OK becomes None in the Hojo filter. The lock change needs the most care because it touches meaning. The comment says only entries whose Kmk is unlocked are offered. MasterLockType.None is the value that means "not locked", so the predicate keeps that intent, alongside the referenceKmkSet.Contains(cyu.KmkId) check, which I leave as it is. I am not changing the switch structure or the TormetoArgumentException thrown in the default branches. DrCrMode.None still reaches those defaults and should still throw.

The balancing amount needs its logic to survive intact. drCr is Dr when Table.InputName is "DrMoney" and Cr otherwise. While summing, the focused row's amount on the active side is skipped, so the difference replaces it rather than adding to it. The target is crTotal - drTotal on the debit side and drTotal - crTotal on the credit side. The comment's example should still hold: debit 1000 in total with 300 in the focused cell, against credit 1500, gives 800. The range check that follows stays untouched.

Beyond this file, every other reference to the old member names has to move together. That includes the common helpers that pick DrTaxClassId/CrTaxClassId, money, tax money and tax calc mode per side, and the A250/A260 checks on BuManageMode and JournalNumberMode. I will search the solution for Debit, Credit, MasterLockType.OK and MasterLockType.Normal to catch stragglers. String or serialized uses of the enum names still need a look, because a compile error will not flag those.

Tests should pin behaviour rather than names. The cell-name mapping should return Dr for every Dr* cell, Cr for every Cr* cell and None for anything else. Each per-side getter and setter should touch the matching Dr or Cr field and throw for None. The balancing calculation should reproduce the 800 example for the debit side, with a mirrored case for the credit side. The Hojo reference list should include only entries whose KmkLockType is None and whose KmkId is in the reference set.